The BackupContact model and its BackupContact_Search companion do not declare properties for the table's columns or for the search filters. The existing query-building code already uses some of these names, such as ContactNumber_2. Each model should expose its columns, and each search class should expose its range and text filters, so the models compile and the data binds. The same gap exists in other models in this namespace.

BackupContact currently has only the method that builds an "exec" string for BackupContact.SysDataSP, with session values, search text and an id. BackupContact_Search builds a filter string that already reads ContactNumber_2, but neither class declares the column properties. The fix is to declare them directly on these partial classes. For the entity that means BackupContactId, ContactName, ContactNumber, EntryID and GarvaliaDeviceFK, plus the audit columns. The audit columns CreatedBy, CreatedOn, UpdatedBy and UpdatedOn are nullable, and SysRef, SysRowVersion and IsDeleted come alongside them. Other partial pieces of these classes may already declare some of these names and would then clash, so that still needs a look.

On the search side, the _1/_2 bounds have to be nullable. The builder emits a parameter only when a value is non-null, so null means "no filter". ContactNumber_1 and ContactNumber_2 stay strings even though ContactNumber is an int on the entity, and the builder checks them against null and calls ToString. Text fields get only a _1 variant. A test should check two things: setting ContactNumber_2 adds ", @w_ContactNumber_2=" to the output, and leaving it null omits it. The same pattern applies to the sibling models being updated, GarvaliaAppLock and HotelAmenityMtce among them.